In the clone icon editor, the local that receives the result of normalizing a website address is called `validURL`. The name suggests it holds a URL that was checked and kept as entered. In fact it holds the normalized form, which the surrounding comments already call the "normalized address". The name should say what the value is, without changing behavior.

Right now the method calls `WebsiteAddress.TryNormalize(source(), out var validURL)`. It then uses that value three times: it compares it with `websiteRequest` to skip repeat loads, stores it in `websiteRequest`, and passes it to `LoadWebsiteIconAsync`. The comments say "same normalized address", but the name `validURL` reads as "the user's URL, validated". That hides the point that the dedup check works on the canonical form, so two spellings of one site count as the same request. I am renaming it to `normalized` so the code and the comments use the same term.

This is a pure rename inside one method, so control flow, cancellation and the early return stay exactly as they are. I am leaving `websiteRequest` and the `url` parameter of `LoadWebsiteIconAsync` alone to keep the scope small. Other files are probably getting a similar naming pass, and I still need to check them. No new test is needed. The existing behavior tests still matter: an address that cannot be normalized clears the icon, and a repeat call with the same normalized address returns the pending task.